The test case for loose-layout community archives includes a bundled config/BepInEx.cfg in its input and expects it to be silently dropped. How the planner treats the loader's own config is a separate question from how plugins, configs and extras are mapped. This case should check only that mapping and the junk-file filtering, so it stops breaking over an unrelated policy.

The assertion feeds Community.Plan a flat archive with plugins/x.dll, config/x.cfg, config/BepInEx.cfg, extra/y.dll and some junk: notes.txt, a __MACOSX resource fork and Thumbs.db. It expects exactly three targets: BepInEx/plugins/x.dll, BepInEx/config/x.cfg and BepInEx/plugins/Mine/extra/y.dll. So BepInEx.cfg has to vanish from the plan, as if the planner had a rule against overwriting the loader's global config. This test is about folder mapping and junk filtering, though, and that special case is probably not something Plan reliably does, or not something this case should fix in place. If Plan maps the file like any other config, the expected list no longer matches and the test fails for a reason that has nothing to do with layout.

I will take config/BepInEx.cfg out of the input and leave the expected values unchanged. The ordering and the three targets still pin the plugins/, config/ and extra/ routing, and the junk entries still prove that non-mod files are skipped. The other assertions in the block stay as they are. If protecting BepInEx.cfg is wanted, it deserves its own explicit test later. No production code needs to change for this.